Two places that build folder paths from sort levels cast the result of `ToString()` to string, which it already is. The noise hides intent and draws questions in review. Tidy both spots so the path building reads plainly and behaves exactly as before.

In the export folder creation loop and in the destination preview shown in `lbDest`, each `ISortValue` is turned into a path segment with `MakeOSName((string)value.ToString())`. `ToString()` already returns a string, so the cast does nothing at run time. It only suggests, wrongly, that the value might need converting. I'll drop the cast in both places so the call reads `MakeOSName(value.ToString())`. Behaviour stays the same: the same text reaches `MakeOSName`, the "\\" joining is untouched, and in the preview `Extensions.Ellipsis` and the `ExportForm_Folders` format still apply.

I'm not adding a helper to share the segment building between the two loops. That would be a bigger change than this cleanup needs. A null `value` would throw on `ToString()` with or without the cast, so that edge case is unaffected. No test needs a new assertion, but existing tests of export paths should still pass. Checking that a two-level sort still produces nested folders like "2019\Holiday" would confirm nothing moved.